The tests never check whether anything spawns at the wrong time. The menu should show no obstacles or pickups even after time passes, and once play starts, obstacles or pickups should actually appear. The scene's registration of the two pickup prefabs is also repetitive and should be tidied.

The test scene registers the two pickup prefabs with two nearly identical calls to Engine.Prefab. Each call builds an object through Make with the same "Pickup" tag and 0.25 radius, and the paths differ only by name under "Pickups/". I'm collapsing these into a loop over the names "Pickup" and "LifePickup". That way a new pickup kind needs one entry, and the tag and radius can't drift apart between the two. What matters is that the registered paths stay exactly "Pickups/Pickup" and "Pickups/LifePickup". Those are probably what the game looks up, so the names must match the prefab path segment. I'll keep the Spinner and arm setup that follows untouched.

On the test side, I'm adding a Pickups helper next to Obstacles that finds objects tagged "Pickup". The segment layout test can then use it instead of its own local lookup. Two new checks pin down the wanted behaviour. On the menu, after running one second, the count of obstacles plus pickups should be zero. After starting play and running five seconds, the combined set should not be empty.